The cell view models in Ralmevik.Core.ViewModels.Cells expose HeaderTitle, Description and DateExpiration as write-only properties. Nothing can read them, so views cannot bind to these values and the cells render without their title, description or expiry date. These properties need to be readable.

In this cell view model, HeaderTitle, Description and DateExpiration each have only a setter that writes to _headerTitle, _description and _dateExpiration. Each setter carries MethodImpl(MethodImplOptions.NoInlining). With no getter, a binding engine reading the property gets nothing, and the stored values are never used. The sibling view model PerksPromoCellViewModel has the same gap for its four properties, ImageUrl included, so I'm fixing both together.

The smallest fix is a plain getter returning the backing field. I'm keeping the setters and their NoInlining attributes exactly as they are, because the attribute's purpose is unclear and the issue is only that reads are missing. I'm not changing this file to raise change notifications the way PerksPromoCellViewModel does through SetProperty. That would change behaviour beyond adding reads, and whether it's needed here still needs a look. A test should set each property and then read back the same value, null included.